The test helpers block on async ffmpeg and ffprobe work by calling GetAwaiter().GetResult() straight on the calling thread. That works in plain tests. It breaks the new headless window tests, which run the real app and MainWindow on the Avalonia UI thread. There, blocking the thread waits on continuations that need that same thread, so the tests hang. The lazy ffmpeg setup, creating test videos and reading stream info must all keep working when called from the UI thread, and existing callers must not change.

Right now `TestEnv` waits synchronously in three places. The lazy `FF` property calls `ff.InitAsync().GetAwaiter().GetResult()`. `Video` and `Streams` do the same on `FFmpeg.RunAsync(...)`. The headless tests dispatch their bodies onto the UI thread through `Session.Dispatch`, and there a synchronization context is probably present. An awaited continuation inside `RunAsync` or `InitAsync` then tries to post back to the UI thread. That thread is sitting in `GetResult()`, so it deadlocks. The window tests call `Avi` and `Mkv` through helpers such as `OpenAsync`, and read `FF.ShortVersion` in the test body, all from inside that dispatched code, so they hit the problem directly.

The least invasive fix is to start the async work with `Task.Run`. The task then begins on a pool thread with no captured context, and its continuations never need the UI thread. The caller can still block on it. I'll add a small generic `Sync<T>(Func<Task<T>>)` for the two `RunAsync` callers. `InitAsync` is used once, so I'll wrap it inline with `Task.Run`. That wait stays inside the existing null-check block of the lazy property. Making the helpers async would ripple into every synchronous test and `Video`'s string return, so I'd rather keep the signatures as they are. Other helpers that wait on tasks the same way probably need a look too.

Nothing should change in behaviour. `Video` still throws with `r.Error` on a non-zero exit code. `Streams` still trims and strips carriage returns. The window tests are the check: scanning a folder and reading `FF.ShortVersion` from the UI thread must finish instead of timing out.